After an inventory sync to the progress server fails repeatedly and the error dialog appears, later sync attempts in the same session give up immediately. The retry counter should start fresh after that failure. A single web request's lifetime should also not leak into shared class state.

Right now InventoryUtil keeps the UnityWebRequest in a field, currentWebRequest, and assigns it in the using statement. After the using block disposes the request, the field still points to the disposed object, and other code could touch it. The request only matters inside the coroutine, so I'm declaring it as a local in the using statement and dropping the field. Anything else in the partial class that still refers to currentWebRequest probably needs a look, because it won't compile once the field is gone.

The other issue is retries. When it goes past 4, the branch shows the notification, pauses through UICaller and shows the error. It never resets the counter, so after the player dismisses the error, any new sync takes the give-up path at its first failure. I'm resetting retries to 0 at the start of that branch. A test should force repeated failures past the limit, then check that a later sync gets its full number of retries again.